Between the games of a round, the task-unlocked note does not behave like the other panels. It does not close itself after a moment, and tapping it only hides it. Pressing Play to go on hides the between-games screen but leaves it on the UI stack. After this, quitting or exiting a round does not reliably land on the right screen. The note should close on its own or on a tap, and going on should leave the stack clean, so that leaving a round returns to the map.

At present, GameOver in _AchievementPanel unlocks each task that has reached its target and calls GameOverPanel.Instance.Init(task). Nothing puts the note on the UI stack, so the stack's timed pop after 1.8 seconds never happens. The note's own button just deactivates the object, and the stack never learns of it. The Play button calls Hide(). That hides this panel, but its entry probably stays on uiStack. The next quit or exit then peeks at a stale entry instead of the play or map panel.

I'll have GameOver push _GameOverPanel once, after the loop, and only if some task unlocked. A flag keeps several unlocks from stacking several notes. Init still runs for each task, so the note shows the last one. GameOverPanel's tap handler will call PopObject, so a tap and the timer both go through the stack. Play will pop this panel off uiStack and call DestoryAllUI before PlayNextGame, so the next game starts on a clean stack. I'm not calling PopObject there, because I want the panels hidden rather than the one beneath shown again.

Tests should pin down three things. After the note is pushed and tapped, the peek should be _PlayPanel. The round helper has to wait out a note before pressing Play. Exiting a round, or quitting it with Escape, should leave _GamePanel on top with the map active. I still need to check how DestoryAllUI interacts with the pause and quit panels.